The pet sound-trigger code in PetManager is harder to read than it needs to be. The pet index parameter is called `i`, which reads like a loop counter. The Rx filters compare booleans against `true` and `false`. The wanted result is clearer naming and idiomatic conditions with no change in behaviour. This is part of a wider readability tidy-up, so the next person can follow which pet gets which animator trigger.

Today `InitializeSoundTriggers(int i)` runs once per spawned pet. It subscribes to `game.SunEventOn` twice, once for "Sun" and once, with `Skip(1)`, for "Idle". It also subscribes to `game.UI.ObjectClicks` filtered on "Outhouse" to fire "Poop". Each subscription forwards the trigger name and `i` to `SetTrigger`. That method picks `m_catAnimator` when the value is 1 and `m_dogAnimator` when it is 2, and null-checks each animator. Nothing is broken. The problem is that `i` hides what the value means: it identifies a pet, with 1 for cat and 2 for dog. The `on == true` and `on == false` comparisons are also just noise. I'll rename the parameter to `pet` in both methods and every lambda that captures it. I'll write the filters as `on` and `!on`.

I'm keeping the integer rather than swapping in an enum. An enum would change the signatures, and the callers still need a look, so for now this stays a pure rename. The subscription order and `Skip(1)` stay exactly as they are. `Where(!on).Skip(1)` still drops the first false value, so the pet still doesn't jump straight to Idle. The null checks still cover events that arrive before the matching pet exists. A test, if we add one, should confirm three things: the first sun-off value is still skipped, cat and dog receive the right triggers, and a pet value other than 1 or 2 sets no trigger.